On the gift screen the player can only press the bulk-receive button. The category tabs (All, Girls, Costumes, Other) do nothing when tapped, and neither do the filter on/off buttons that open the girls' colour filter pop-up. So nobody can switch to the girls' gifts, narrow them by colour, or clear the filter again. These controls should respond the way the rest of the wired screens do: tapping a tab shows that category, and tapping either filter button opens the filter pop-up. That lets the gift screen's tab and filter behaviour be exercised and checked end to end.

The button wiring table binds named widgets on a screen's owner type to handler methods. For the gift top display it has one entry, which marks the getMultiButton_ field's GetMultiButton_Flash children. Nothing binds the four category tabs or the two filter buttons. A tap on them therefore reaches no handler. That is why the girls' list can't be reached and the filter pop-up never opens.

For the tabs, the plain Button/Method form already used for the friend and gacha popups fits. I'll map AllTab, GirlTab, CostumeTab and OtherTab to OnAllTab, OnGirlTab, OnCostumeTab and OnOtherTab. The filter pair is different: the display seems to hold both as fields, filterOnButton_ and filterOffButoon_. Only one is visible at a time, depending on whether a filter is active. The odd spelling "Butoon" has to be kept exactly as the field is named, or the lookup will miss it. Both buttons should call the same OnFilterButton through their onClick event. The Field/Event/Method form with a comma-separated field list lets me do that in one entry, and not guess at child button names.

Since the owner string now appears six times, I'll hoist it into a constant, GiftTop, next to the music-play dialog names, and reuse it in the existing getMultiButton_ entry too. I still need to check that each of these handler names exists on the display with a signature the wiring accepts. I also need to check that the tabs' object names match what the taps resolve.

A test should build the gift scene, activate the display, tap GirlTab, and wait for the girl list to hold one gift. Then it should open the filter from each button in turn, tick orange and confirm. Orange matches no gift, so the first pass should empty the list and leave FilterOnButton showing. Toggling orange off again should bring back the single gift, item 1003001, with the filter button state reverted. Going through both FilterOffButoon and FilterOnButton proves that both fields are wired, not just the one visible at start.